The lite structural model cannot tell whether a member is declared virtual or override. It only records static, abstract and new. Clients that reason about inheritance need that information, for example to relate an override to the base member or to filter members by modifier. Members should expose both flags.

Right now Member keeps private flags with get/set properties for IsStatic, IsAbstract and IsNew, plus a NameQualifier. The member interface exposes exactly those. So anything reading the model cannot see virtual or override, even when the parser recognizes those modifiers. I'm adding IsVirtual and IsOverride to the member interface as getters, since it is read-only like its siblings. I'm giving Member backing fields with public get/set in the same style as IsNew, so the parser can set them.

Adding to the interface forces every implementer to follow. The other member class that already mirrors IsNew, the one with IsConst and IsVolatile, needs the same two properties. Any other implementer of the member interface probably needs a check too. Both flags default to false. A test should set each flag on a Member and read it back through the interface. Parser code that actually populates them still needs a look.